The user instruction report code no longer builds against the current business-logic and common-UI libraries. The local-control overviews, the instrument style and battery-size lookups, and several behavior keys no longer line up with what those libraries now expose. Nobody can produce the report until it compiles again. The report should build and behave as before: the same overviews keyed by behavior, the same program-switch, shutdown and reject-call sections, the same side-image logic for matching styles, the same wax-filter text and the same battery-size text.

Initialize builds two dictionaries with `new[] { ... }.ToDictionary(o => o.Behavior)`. One holds the six local-control overviews and the other holds the tinnitus overview. Each factory returns its own concrete overview type, such as the volume, program-switch or reject-call overview. An implicitly typed array needs one best element type among those, and there is none, so the compiler rejects it. The overviews share a common base, LocalControlsOverview, and naming it as the array's element type fixes this. The TinnitusGuideReport has the same pattern, so I'll use the same form there to stay consistent. The dictionary keys and the throw on duplicate behaviors stay as they are.

The lookups into `overviews` use enum members that LocalControlBehavior no longer has: ProgramChange, PowerOff and RejectOrEndCall. The overviews themselves report ProgramSwitch, Shutdown and RejectCall as their Behavior. The keys must match whatever each overview reports, not the names I would like them to have, or the dictionary indexer throws KeyNotFoundException. In the program-change section, that throw would happen before the existing `programChange == null` check is ever reached. So I'll key each lookup by the Behavior that the matching overview type returns. I'll leave a short note at each one so the mapping can be traced.

The `.Style()` and `.BatterySize()` calls on InstrumentId are now ambiguous. There is probably more than one static class with extension methods of the same signature in scope. I could fix the imports until only one candidate remains. But the file pulls in many namespaces, and removing a using to settle the overload could quietly drop something else. Calling BusinessLogic.HipcConfigurationExtensions.Style and .BatterySize directly names the exact method and leaves overload resolution nothing to choose. The ClientReport and FastDataViewReport battery helpers need the same treatment. The picture resolver in CommonUI.Support gets a static import instead, plus explicit InstrumentFeatures calls for IsCustom and HasTelecoil. The `DataFormats.Transforms` using probably adds one of the competing candidates or a clashing name. I'll comment it out and check that nothing in this file still needs it.

The explicit calls must behave exactly like the extension calls did. That covers three places. The top-view rule compares left and right style when both sides exist. The wax-filter match compares style against kit values, ignoring case. The battery description falls back to the not-present string when the size is null or empty. All of that logic stays as it is; only the way the method is reached changes. One thing needs a look: the ClientReport helper passes `instrumentKey?.InstrumentId`, which may be null. Whatever null handling the old extension had now depends on HipcConfigurationExtensions accepting null.

Other places need changes at the same time. ClientReport's GetLocalizedInstrumentName calls use flag names that InstrumentNameHelper no longer has. FastDataViewReport builds AutoFitGraphName with step and flag names that have since changed, and it needs aliases for AutoFitPrintData and RealEarDataOrigin to pick the right types. The TinnitusGuideReport comment should list VolumeControl as a key, not TinnitusVolumeControl. I'll also search the rest of the project for other uses of the old behavior names.

A test should build the user instruction report for a binaural pair with the same style and for a pair with mixed styles. It should check that the program-switch, shutdown and reject-call sections fill in without key errors. It should check that the two-sided top view is chosen only when the styles match. It should check that a style found in the wax-protection mapping gives its filter text and an unknown style gives "None". Finally, an instrument with no battery size should show the not-present string, and one with a battery size should show the name part.